The document-template, trade-place and trade table reply classes give no reply category or label when they are built. Their messages therefore cannot be logged under the right subject (system, market info, execution) or identified by name. Each of these replies should be created already tagged with its subject and label, the same way the other table replies are, so that logging and routing treat them consistently.

Today DocTemplatesReply, TradePlacesReply and TradesReply derive from Messages2.TableReply without declaring a constructor. Nothing records what kind of reply each one is or what label it carries. The other reply types, such as BalancesReply, OrdersReply, PapersReply and AccountsReply, are gaining explicit constructors that pass a ReplyMode and a label taken from ResourceStrings.StringTable.GetResource into the TableReply base. These three should follow that pattern so every table reply states its subject in one place. The alternative is having the logger guess the category from the class type, but that spreads the knowledge around and is easy to miss for new replies.

The mapping I'm using is: doc templates are System with resource 148, trade places are MarketInfo with resource 166, and trades are Execution with resource 180. This matches how the other files split things: orders and balances are Execution, papers and exchanges are MarketInfo. In this file I import the namespaces holding ReplyMode and DateField rather than fully qualifying them. The column parsing is positional and stays untouched.

A test should build each reply and check that its mode and label come through the base as expected. Whether the base actually exposes those values still needs a look.